This file-open dialog has two readability problems. The private field that holds the OpenMe subscribers is named `h`, which says nothing about its purpose. The column-click handler turns the column index into a string and parses it back to an int before using it. I want both cleaned up so the code reads plainly, with no change to how the dialog behaves for users or subscribers.

The dialog exposes an OpenMe event with explicit add and remove accessors. Both are marked MethodImplOptions.Synchronized and combine or remove delegates on a private field called `h`. Later, after a file is chosen, the code checks `h` for null and calls it with null sender and args, and subscribers read the path from Global.OpenDilogFileName. The name `h` hides what the field is, so I'll rename it to openMeHandler and update its declaration, both accessors, the null check and the invocation together, including the trailing comment that mentions `h`. Every reference is private to this class, so the public OpenMe event is untouched.

In the column-click handler, `int.Parse(e.Column.ToString())` takes a value that is already an int on ColumnClickEventArgs through a string and back. Indexing lvFiles.Columns with e.Column directly does the same thing without the detour. A sibling form has the identical pattern in its lvFiles_ColumnClick, and it should get the same fix so the two stay consistent. The shared ASC flag still flips after every click, and that comes right after the Sort call, which I'm not touching. This is behavior-neutral, so a test only needs to confirm two things. Clicking a column still sorts by that column's header text with alternating direction. Subscribers to OpenMe are still called once a file is chosen.